Printing from the free calculation list form ("FreieBerechnungslisteDiskret") is broken. Choosing "ExportToPDF" under "Drucken" makes the print manager ask "Angeforderter Bericht existiert nicht…". When a report does exist, the output has only the header: no detail lines and none of the values just typed into the form. The same happens with the cash book print. Printing or exporting should use the "Standard" form. The output should hold the current description, the positions and the total, because users print right after editing.

Two faults combine here. First, the print job type mapping sends Pdf24 to Card rather than List, so the PDF export looks for a card report. That report doesn't exist, and the print manager asks whether to create it. For a master/detail form like the calculation list, a card layout would also print only the header and drop the detail rows. Mapping Pdf24 to List should let it find "Standard" and print the detail lines. I still need to check that no other caller relies on Pdf24 being treated as a card. Second, Print builds the PrintJob from WorkingDataSet while MainSource may still be mid-edit. The print service gets a copy without the pending values, so the typed description is lost. Calling MainSource?.EndEdit() before the job is built, as closing with OK does, commits them.

For the test, the existing PDF helper only clicks "Liste als PDF". I'll give it an optional entry name, passed as "Methode|Eintrag", so the mask test can click "ExportToPDF" through OkButtonPrintSplit_GotFocus. The test then checks that the returned form is "Standard" and that the file contains the description "Dachausbau Menü", the detail "Ziegel" and the total 324.7. After that the form must still close with OK and show no messages.

The cash book tests currently assert the missing-report question, so they need updating. They should read the printed output and check that it holds the description and the positions (Porto, Wechselgeld).